When a database save fails partway through, the sensor readings drained for that save are lost. Each save pulls the buffered rows for every sensor table and inserts them in one transaction. If an insert into a later table fails, the transaction is rolled back, so the earlier tables' rows are undone too, but their buffers are already empty. Readings silently go missing from the database after any transient error. A save that fails should leave its rows pending, so that a later save, such as the one at stop, writes them. This applies to both MySQL and SQL Server.

In SaveToSql, both the MySQL and SQL Server branches loop over SqlDataBuf inside one transaction. Each loop calls FromBufToSql, which hands back the buffered multi-row insert text and apparently empties that buffer. If an insert throws, the inner catch rolls back, closes and disposes the connection, and returns the message. The outer catch also returns the message, probably for a failure opening the connection or committing. Neither catch does anything about what was already drained. The rollback undoes the inserts for every table handled before the failing one, yet those buffers are already cleared, so that data is gone.

Re-buffering only the failing table's text would not be enough, because the rollback also discards the tables that went in earlier in the same transaction. So I'll keep an array the size of SqlDataBuf and record each drained string at its index. On either kind of failure, a small helper pushes every non-empty entry back through SaveToBuf. Tables the loop never reached stay null, and tables with nothing to save are empty, so the null-or-empty check skips both.

I still need to check how SaveToBuf joins a whole drained block with rows that arrive meanwhile, so that the next insert string stays valid. The returned block probably lands after newer rows, which changes insert order but not content. Retrying inside the failed save is not the goal; leaving the rows for the next save is simpler and matches how saves already recur.

A test should make an insert into a later table fail once, after the first table's rows have gone in. It should then confirm that the save at stop writes every reading with none lost or doubled.